Several public identifiers in the board viewer are misspelled. The dimensions method is spelled "GetBoarviewDimensions", the config colour is "ComboboxHighlitedColor", and a config comment reads "Hifglight". These typos make the API hard to search for and discover, and they look sloppy. Fix the spellings everywhere they are used, including callers and tests, with no change in behaviour.

The dataset method GetBoarviewDimensions returns the bounds of the outline, and the pins count too when withPins is set or the board has no outline. It is called from several places: the Dimensions property getter in this file, Normalize, the parser that flips pin Y coordinates, and the tests. Config.ComboboxHighlitedColor is the yellow colour applied to the parts or nets combobox when a selection is synced. Both names are plain typos. A straight rename to GetBoardviewDimensions and ComboboxHighlightedColor is cleaner than adding correctly spelled aliases next to the old names, because the old spellings have no value to keep.

In this file, the rename touches the lazy _dimensions getter and both branches of the combobox highlight code, the Invoke path and the direct path. Every reference has to move together or the build breaks. I'll still search the whole project for any remaining "Boarview" or "Highlited" strings. I'll also fix the "Hifglight" comment in the config. The existing dimension tests only need the new method name. They should keep asserting the same bounds, which shows the rename changed nothing.